When a recording is exported to MP4, the conversion writes straight into the cached export file. A cancelled or failed conversion, or two requests converting the same recording at once, can leave a partial or corrupted MP4 in the cache. Later requests would then serve that file. Only fully finished exports should ever appear in the cache.

Right now, when the cached export isn't there, the code works out timeMS from recording.Duration and calls ConvertToMp4Async with cachedExportFilePath as the output. The file therefore exists at its final cache name while it is still being written. If cancellationToken fires, the converter throws, or a second request for the same recording starts converting into the same path, the cache can hold a truncated file. Later lookups probably treat any existing file as valid. I'll have each call convert into its own temporary file in cachePath, named from the AuthenticationCode plus a Guid, and move it into place with File.Move only after the conversion succeeds. Keeping the temp file in the same directory should make the move a cheap rename. I prefer this to locking, because a lock wouldn't fix the crash or cancellation case.

There are two edge cases. If two requests race, the loser's File.Move throws IOException because the destination now exists, so I catch it only when cachedExportFilePath exists and keep the winner's file. A finally block deletes the temp file whenever it is left behind, whether after a failure, a cancellation or a lost race. Tests should check three things: cancelling mid-conversion leaves neither a cached file nor a .tmp.mp4, two concurrent exports end with one valid cached file, and a successful run leaves no temp file.